In the resources filter form, clicking the payer or owner button no longer opens the owners dictionary picker. The call meant to create that picker does not name any factory method on the application object. Both buttons should again open a dictionary window listing owners, with at most one window per field, so users can choose the filter value.

In frmFiltrZasoby, the "PLATNIK" and "WLASCICIEL" cases call ObjApp directly with three CSlownik.eTypSlownika arguments (Wlasciciele, Any, Any). No member is named, so this probably does not resolve to the method that builds a dictionary-items picker. The surrounding logic stays the same. It only creates the window when the field is Nothing, then calls Show and PVSetFocus, and the comment says the reference is cleared on FORM_EVENT_CLOSE. The fix is to call the named picker factory, ObjApp.fPozycjeSlownikow, with the same three arguments. The other pickers across the project are being moved to that one name. Some of them use variants such as fPozSlownikow, fPozycjeSlownika, PVNewSlownik, PVDBFormShow and Item, and they should all agree.

The arguments do not change, so both fields still get owners only. The returned type should probably match the declared types of fPlatnicy and fWlasciciele, and that needs checking. A test should click each button twice and confirm that only one window opens. It should then close the window and confirm the next click opens a new one.